The camera test that feeds a face whose stickers are blends of two palette colours, and expects each sticker to be read as the nearer of the two, is not dependable. Every sample in the test pictures is randomly off by up to 25, and for a close blend that can probably tip the reading toward the other colour. The check should depend on the blend alone, so this test needs a clean picture, while the other camera tests keep their noisy ones.

Picture builds a 64 x 48 PPM, P6 or P3 on alternate calls, with a 36 x 36 face of nine 12-pixel stickers on a dark ground. Each channel of each pixel gets noise.Next(-25, 26) added, then is clamped to 0..255. That noise is right for the tests that show the reader copes with rough pictures. The blend test is different. Its stickers are mixes of two colours at a set percentage, and it asserts that each reads as SolverSceneTests.Rgb[nearer[...]] after going through picture, menu and button1. The other side now wires button1 through ButtonMenu to the manual input of the captured colours. Any blend close to halfway leaves little margin, so random noise can probably decide the result and make the test flaky.

I don't want to lower the noise for every test, because that weakens the robustness checks. I also don't want to pick blends far from halfway, because that stops testing the "nearer" boundary. Instead I'll give Picture an optional spread parameter, defaulting to 25, and use it for both bounds as Next(-spread, spread + 1). Existing callers behave exactly as before, and the doc comment should say "up to spread".

The blend test passes 0. Next(0, 1) always returns 0, so the picture is exact and clamping changes nothing. A call with spread 0 still advances the noise generator once per sample, just as before, so later pictures draw the same values as they did before. They remain noisy within the same bound, so the other tests' assertions are unaffected.